When the game engine sets the device's texture filters on device creation, the minification filter is never applied. The minify-capability checks overwrite the magnification filter instead, so textures shrink with the default filter. Minified textures should use the best minify filter the device supports.

When the device is set up, the code checks the texture filter caps in three groups: magnify, minify and mip-map. In the minify group, both the anisotropic branch and the linear branch assign to SamplerState[0].MagFilter instead of MinFilter. That is a copy-paste slip. It has two effects. The magnification filter picked just before gets overwritten by whatever the minify caps allow, and MinFilter is never set at all. The fix is to make those two assignments target MinFilter, the same way the mip-map group targets MipFilter. The magnify group already sets MagFilter correctly, so nothing else in that block needs to change.

The start test runs several programs through the same theory. Each GameEngine that copies this setup code probably has the same slip, and each one still needs a look. The test should check that sampler 0's MinFilter ends up Linear after start. That is probably what the test device reports, with linear minification supported and anisotropic not. The test comment should also mention that the texture filters are checked.